The tests around joining a remote game no longer drive the game the way a player does. They call the menu's join entry and the session initializer directly, and they fill in host, user and port fields in the login window. The console's connect command is the way a game started with `console=true` joins a server, and it has no test. I want a test that starts the game with the console enabled, connects through the console to an address where nothing listens, and checks that the session falls back to setup and then tries to connect again.

Today the join test builds the menu with `Menu()` and calls `root.MainMenu.JoinGame()` directly. It then checks that the login window's `_credentials` panel shows and that the session sits in `SetupState`. It waits for focus on the `_user` field and types a user, a host and a port, first a port that is not a number, which is refused, then a real free port. It ends by asserting `ConnectingState`, with `_connecting` shown and `_credentials` hidden. A second test, `InitializeSessionRefusesAModWithALoadAndALoadWithoutASavegameAndJoinsWithoutOne`, calls `root.InitializeSession` with handcrafted `StartParams` to check which combinations are refused and that a join drops the savegame.

Both tests reach past the player into internals. The rest of the suite is moving toward player-driven starts. `PlayerStart.ToMainGame` now clicks through the disclaimer, single player and new game instead of calling `InitializeSession`. The session tests build a console-enabled menu and quit with Escape and the quit button. The credentials form of the login window probably goes away or stops being the entry point, because the session test's summary no longer lists the login window. I still need to check that in the window itself. Either way, the direct-call join test and the `InitializeSession` parameter test pin down paths a player no longer takes, so I will drop the parameter test rather than rewrite it.

The replacement test starts the game the way `console=true` does. It sets the command line through `CommandLine.Set`, builds the menu with `PlayerStart.ToMainMenu()`, and restores the original arguments in a `finally` so later tests do not inherit the console. It keeps the root in `_root` so teardown can end it. The connection raises its events on another thread, and the game only sets up the main-thread dispatcher when its console starts a server, so the test calls `U3D.Threading.Dispatcher.Initialize()` itself. Without that, the failure callback would probably never reach the session state.

The player's steps are then typed: dismiss `_disclaimerBoxButton`, open the console with the back-quote key, and enter `!connect "127.0.0.1" <port> "Ada"` with `Runner.FreePort()`. A free port is what makes the failure certain, since nothing accepts there. Right after the command the login window's `_connecting` panel should be active and `_server.Starts` still empty, because a join must leave the local backend alone. That second check carries forward the one real guarantee from the dropped `InitializeSession` test.

Next comes the retry. With no answer, the state goes back to `SetupState`, and the setup connects again later. The comment says two seconds. So the test runs until `SetupState` and then until `ConnectingState`. I use `RunUntil` rather than fixed frame counts so the exact delay is not baked into the test. The edge I care about is that a failed connect neither stalls in connecting nor drops to the menu. It has to cycle back through setup.

What the test should pin down: a console connect from the menu reaches connecting without starting the local backend, a refused connection returns to setup, and setup tries again on its own. The rename to `AJoinFromTheConsoleThatCannotConnectGoesBackToTheSetupAndRetries` says exactly that. Since `_root` is now assigned here, I need to confirm that this class's teardown ends it, as `SessionTests` does with `PlayerStart.End`.